The V1 and V2 serializers are full of casts that restate a type the value already has, such as casting a sensor to a screen-device type just to read Icon or Room. They make the writers noisy and harder to read. Please remove them without changing a single byte of serialized output.

In this writer the sensor line reads Icon by casting sensor to TTScreenDevice, and the room line casts it to TTMultiRoomScreenDevice twice: for Room.Any() and for the loop over Room. Code like this only compiles once I drop the cast if the static type of sensor already exposes Icon and Room. In that case the casts are identity conversions or upcasts that can never fail, and they add nothing. I am removing them rather than introducing a typed local, because a local would still restate the type. The same cleanup applies to the sibling writers and to the redundant byte casts in V2.

The one trap is member hiding. TTScreenDevice.Room is appended directly as a single value in other writers, while the multi-room Room is a collection, so Room is probably redeclared with new. I need to confirm that sensor.Room without the cast still binds to the collection. The comment saying the casts throw InvalidCastException no longer describes anything and needs revisiting. A test should serialize sensors with zero rooms and with several rooms and assert the output is unchanged, including that the "o;pr" line is absent when there are no rooms.